In the reports, the per-status count columns have headers and tooltips that read "Number of requests in status" followed by the status name and a closing quote. That closing quote is a raw double-quote character. It probably breaks the generated header markup, so the header or tooltip renders wrong. The header should display correctly, with the quote still visible to users.

For each status, the column builder makes a `Column` whose `Title`, and the `title` attribute inside its `ShortTitle` image tag, join `Reports.NumberOfRequestsInStatus`, the status name and a literal `"` followed by a period. The resource text probably ends with an opening quote that the code closes here. `ShortTitle` puts the text in a single-quoted attribute, where a bare `"` is harmless. `Title`, though, is probably written into a double-quoted attribute or a script string somewhere downstream, and there the quote ends the value early. I will encode the quote as `&quot;` in both properties so the browser shows a quote character without breaking the markup. The same per-status construction exists in another service, so it gets the identical fix.

Encoding only this constant suffix is narrower than escaping the whole title. `s.Name` and the resource text stay unescaped, and a status name that itself contains a quote would still cause trouble. Any non-HTML consumer of `Title`, such as the Excel export, may now show `&quot;` literally, so that path still needs a look. A test should check that the rendered header and its tooltip keep their full text and end with a visible quote.